The include-tracking class that records which standard headers a converted file needs is known by an opaque name, `_g395`. It is reachable as `ConversionType` only through a global alias. Signatures like `HeaderBuilder.BuildIncludes` read poorly as a result. The class should carry the readable name directly and be used by that name everywhere.

Right now the class is declared as `_g395`, and a `global using ConversionType = _g395;` sits at the top of its file. Some code says `ConversionType` and other code says `_g395`, though both mean the same type. In this file, `HeaderBuilder.BuildIncludes` takes a `_g395 includeTracker` and passes it on to `HeaderFileGenerator.GetFileIncludes`. Renaming the class itself is cleaner than keeping the alias and only changing call sites. With two names for one type, readers have to look up the alias to see what a parameter is.

Once the class is `ConversionType`, the alias has to go, because an alias with the same name as the type would clash. Every remaining use of `_g395` has to switch too. That includes the static `UserCode` field, the `_g2687` property and its initializer, `IncludeTracker`, the exception-header helper, `ConvertToMakeShared`, and the trim and round helpers. Behavior should not change, so the check is that the project compiles with no `_g395` left. The existing header-emission output should also stay the same.